Disposing a subscription handle from one thread while a publisher is delivering a value on another thread does not wait for that delivery to finish. The subscriber is taken out of the list mid-iteration with no coordination. This holds for both the generic publisher and the IoT data publisher. Subscribing already waits for an in-progress notification, and disposing should do the same. A dispose from another thread should wait until every subscriber has been notified of the current value, and after that the disposed subscriber should receive nothing further.

Right now `GenericPublisherBase<T>` notifies subscribers by looping over `_subscribers` while holding `_subsribersLock`. The comment there says this is what makes a concurrent Subscribe wait. The `Unsubscriber.Dispose` methods in both `GenericPublisherBase<T>` and `IotDataPublisherBase` only null-check the subscriber and then call `_subscribers.Remove` directly, without taking any lock. A dispose from another thread can therefore modify the list while the foreach is running. It also does not wait for the current delivery to finish. The root cause is that the unsubscriber holds a reference to the list but not to the lock that protects it.

My fix is to have each `Unsubscriber` capture the publisher's `_subsribersLock` in its constructor, next to the list reference, and take that lock around `Remove`. I could keep a reference to the whole publisher instead, but the class already copies out the fields it needs, so copying the lock object follows the same pattern. The null-subscriber check stays outside the lock. A dispose on the publishing thread itself, from inside OnNext, re-enters the monitor, so it does not deadlock. The IoT publisher probably delivers under that same lock as well, and I still need to confirm that in its Publish. I'll also extend the comment on the generic publisher's notify loop so it mentions Dispose.

The test needs a subscriber whose OnNext starts a second thread to dispose another handle and joins it for only 200 ms. Under the fix, that dispose blocks until delivery ends, and the bounded join keeps the test from hanging. I'll run this against both publishers, join the threads, and publish again. The other subscriber should then have received exactly the first value, and for IoT the very same instance.